In the seven-day activity UI, the per-day reward loop names a single reward-slot Transform `awards`. That is the same name as the `awards` container on the day item and the `awards` array on the award info, so the loop is hard to read. The name should say clearly that it is one slot, with no change in behaviour.

Inside the inner loop over `awardsInfo.awards`, the code looks up the child named `(j+1)` under `dayItemList[i].awards` and stores it in a local Transform also called `awards`. It then turns that slot on, sets its icon through `LANVAZAUtil.SetMoneyIcon`, and writes "x " plus the number into its `num` Text. Within this loop, `awards` means the container, the local slot and the config array, which makes it easy to mistake one for another. Renaming the local to `awardSlot` fixes this. Renaming the container field or the config array would spread to other code, so those names stay as they are.

This is a pure rename, so the lookup paths ("icon", "num", the index string) and the `ActivityAwardData` lookup that follows stay exactly as they are. The similar activity panel that uses `itemList` has the same loop and should get the same name so the two stay consistent. There is no new behaviour to test. Compiling and a quick look at the seven-day panel to check that icons and counts still show is enough.